Several forms each build their own parameterized ADODB command by hand for "?" queries. Examples are the current-values lookup in document history, workflow items, retention lists and the recovery tool. This repeats the same code and is inconsistent about parameter types. Running parameterized SQL should work one way across the application.

In frmDocumentHistory, after the loop over the history rows, the code builds an ADODB.Command on _AdoCon. It appends one adInteger parameter for DocID, executes "select * from ae_dt" plus AppID where docid=?, and uses the resulting CurRs to fill the Current row. frmWorkflowItems and frmRetention repeat this same pattern. frmAxUtils has its own private RunXe, which maps strings to adVarChar and everything else to adInteger with size 255. frmRetentionPolicy exposes a Shared Query that frmRetention already borrows for its deletes.

My plan is to promote that Query into a shared public helper next to the other database functions, replacing both RunXe and frmRetentionPolicy.Query, and to call it from all of these forms. Moving it anywhere else would mean every caller reaching into one form. The new helper has to map Long to adInteger, because frmAxUtils passes Long doc IDs. The earlier version in frmRetentionPolicy would have sent a Long as adVarChar. Here DocID goes through the same integer path as before, so the behaviour should not change. A test should pin down that the Current row still fills from ae_dt, including when no row exists and it falls back to DBNull.